The customer line display never gets opened: the activity meant to initialise it does nothing when run. Anything that shows items to the customer therefore has no open display to write to. Running initialisation should open the display, and running it again should not open it a second time.

Right now InitializeLineDisplayActivity.Execute has an empty body, and its summary says plainly that running it has no effect. It also still carries using directives for converters, configuration DTOs, singletons, the database and invocation services, none of which it uses. The refresh-display hook is about to call this activity before it shows queued lines on CustomerLineDisplay. With the body empty, nothing ever opens the device before that.

The fix is small. I check CustomerLineDisplay.IsOpen and call Open only when it returns false. Refresh can run many times in one transaction, so blindly reopening each time could fail or reset the device. The guard makes repeat calls harmless. I'll drop the unused usings and keep the two namespaces the activity needs, LineDisplay and Support. I'll also rewrite the summary so it says what the activity now does.

A test should pin down two cases. Open runs exactly once when the display starts closed, and it is never called when the display is already open.